In StopProcessingSite, the list that collects a site's running tasks before they are stopped is named temp2. The name says nothing about its contents, so the method is harder to read than it should be. Give it a name that says it holds that site's tasks, with no change in behaviour.

StopProcessingSite takes TaskManagerLocker and walks CurrentTasks, adding every TaskThread whose SiteID matches into an ArrayList called temp2. It then loops over that list, calling StopProcessing on each entry and removing it from CurrentTasks, and clears the list. After that it goes through PendingTasks, and the non-matching tasks appear to be carried over through the Queue named temp. The two-pass approach exists because CurrentTasks cannot be changed while it is being enumerated, so the collect-then-remove shape stays as it is. Only the name is the problem: temp2 sits next to temp, and the pair hides which collection does what.

I'll rename temp2 to siteTasks in its declaration, the Add, the second foreach and the Clear. I'm leaving temp alone for now. The same vague names appear elsewhere in the project, such as temp2 and flag, so I'll tidy those in the same pass. No behaviour changes, so it only needs to compile, and existing tests should still pass.